The AlleTro main form's source files carry `using` directives for many namespaces they no longer rely on, such as BCF, BCM, JaltaTra Zoom, Ifc2Bim, ModelDiff and SavedSettings. This clutters the files, hides the real dependencies, and keeps the form tied to assemblies it may not need. The files should import only what they actually use and still build cleanly.

In this file, nearly every namespace import besides System, System.Drawing, System.Windows.Forms, BCF_Manager, AlleTro, AlleTro.Events, CefSharp, CefSharp.WinForms, IfcViewer, RadControlSpy and the Telerik ones seems unused. That includes the two static imports, one of Response_GetProject and one of SavedSettings.Program. The same kind of leftover imports turns up across the other MainIfcForm partial files. I'll trim this file down to that kept set and do the same in the sibling files. Where a partial needs something it didn't import before, I'll add it, for example System in one file and a static import of AlleTro.Gestures in another.

The risk is subtle. A static import or a namespace can silently supply a type or member name. Removing it can break resolution, or it can make a name bind to a different type. I'll check each remaining reference against the kept imports. Where a fully qualified name such as JaltaTra.Zoom.Net.Contracts changes form, I'll check that it still resolves to the same type. Extension methods pulled in through removed namespaces need a separate look. The real test is a clean compile of the whole project, followed by a quick smoke run of the form.